The script-editor UI tests each carry their own helpers for opening a script by name and reading a private field of a dialog. These copies repeat the same logic across test files. Opening a script and peeking at a form's designer controls should be shared by every test through the editor test harness, the same way it already offers `Field`.

The harness's `Field<T>(name)` reflects only over `FormScriptEditorIDE` and reads from `Form`. So tests that need a designer control inside some other dialog, such as `listBoxBad` or `textBoxName`, probably keep their own `Field(f, name)` helper. Tests that open a script keep an `Open(ed, name)` helper. I'll move both into the harness. I'll add a static `Field<T>(object owner, string name)` that reflects over `owner.GetType()`, so it works on any form or control, and I'll have the instance overload call it with `Form`. `Open(name)` should act as the user does. It fetches the `cmbScriptList` combo (a DotNetBar `ComboBoxItem`, which needs the `DevComponents.DotNetBar` using), sets `SelectedItem` to the single `DispatchMessageType` whose `Name` matches, and returns `Form.Model.SelectedDocument`.

`Single` makes a missing or duplicate name fail loudly, which is what I want. `GetField` returns null for an unknown name, so a typo fails with a null dereference rather than a clear message. Reflecting on the runtime type is fine for designer fields declared on the form class itself. Every caller then switches to `ed.Open(...)` and `Editor.Field(...)`, and the per-file helpers can go. The existing tests exercise all of this.